Pet chips in the bag have a shortcut that still deploys or releases the pet directly. Players now expect the chip's shortcut to open the pet window: to upgrade the pet if they already own it, or to obtain it if they don't. Also, the item property dialog opened from the bag should show in the mode the newer dialog options support, so that it matches the rest of the UI. The bag's pet-chip handling should reflect the current pet flow rather than the old deploy/release one.

When the bag builds the shortcut button for an item with ptype 97, a pet chip, it asks PetInfoManager.HaveThisPet for the chip's ObjetType. It picks ReleasePetBtn if the pet is already held and DeployPetBtn if not. That binds the chip to direct deploy/release actions. The pet flow now goes through the pet window, so the shortcut should be GotoPatBtnUpgrade when the pet is owned and GotoPatBtn when it is not. I'll keep the same blHasDeployed condition and only swap the targets, and update the comment so it describes upgrade-or-get. The odd "Pat" spelling is the existing enum naming, and I'll use it as it is. I still need to check that the FunctionButton handlers registered for these two buttons exist and open the pet window on the right tab.

Separately, every branch that opens the property dialog calls dialog.Show with the role ID, item.UserData2 and a button set: for sale, for seal, or the default. I want all four calls to pass two extra arguments, false and true. This keeps the button sets the same but opts the bag's dialog into the behaviour those parameters control. I'm passing them on every path, NPC-open or not and sealable or not, so the dialog looks the same whatever the route. I should still look at what the two flags mean in the dialog's Show signature, and at whether other callers rely on the defaults.

A test should cover both cases for a pet chip: owned gives the upgrade button, not owned gives the get button. It should also check that each of the four dialog paths still shows its correct button set.